Signing out on Android does not fully end the session. The session clear removes the access token from the key store under one name, but the token helper saves and reads it under a different name. The stored access token survives sign-out, and it is still used for the user lookup and the token refresh afterwards. Every part of the app should use one key for the stored access token. Then clearing the session really forgets it, the next sign-in starts clean, and the user request and refresh send the token the app last saved.

Today the token helper keeps the access token in the key store under SettingsEnum.SecurityToken. It builds the OAuth2Response from that key when it restores a session. It saves newToken.AccessToken to that key after a refresh. It sends the same value as the X-Access-Token header on the api/users call and as the Bearer value on the refresh call. The refresh token already lives under SettingsEnum.RefreshToken. Program.ClearSession clears the expiries and then deletes SettingsEnum.AccessToken and SettingsEnum.RefreshToken through KeyStoreHelper. KeyStoreHelper is only a shared-preferences wrapper keyed by string. So the delete hits a key nobody writes, and the real access token stays on disk.

I could make ClearSession delete SecurityToken instead, but I would rather the helper use AccessToken. That name matches OAuth2Response.AccessToken and the Settings methods SaveAccessTokenExpiry and SaveRefreshTokenExpiry, so the key, the property and the expiry all read the same way. I am changing all four places in this helper: the restore, the save after refresh, the user lookup header and the refresh header. A partial switch would leave reads and writes on different keys, which is worse than the current state. Anything else in the project that still reads or writes SecurityToken for the access token needs a look and should move as well. Whether the enum member can then be dropped depends on what else uses it.

One edge case is installs that already hold a token under SecurityToken. After this change GetToken(AccessToken) probably returns null for them. The restore would then produce a response with no access token, and the refresh call would send "Bearer " with nothing after it. Such users most likely end up signing in again. I need to check that these calls fail cleanly rather than crash, or decide whether to copy the old value across once.

A test should save a token through the refresh path and check that the api/users header and the refresh Bearer header carry that exact value. After ClearSession, GetToken for AccessToken and for RefreshToken should both return null.